When the elder levels up, the level-up notice sometimes disappears by itself straight away. This happens when the pointer was left over the spot where the notice's OK button appears, for example after an earlier tap on the home screen. The notice should stay on screen until the player actually taps OK, so that the level-up is not missed.

The guide missions give enough EXP to take the elder to level 6. If, just before collecting the last reward, the player taps the bare home screen where the notice's OK button will later appear, the notice that opens afterwards can be closed on its own. The likely cause is that the button treats a pointer already resting over it, or leftover pointer state, as a press, and does not wait for a new click. The fix probably belongs in how the notice or its button reads input when it opens. I still need to look at that code. I would rather fix it at the input level than add a delay, because a timer would only hide the problem.

The test replays the whole login-and-guide path and taps at the button position (click 400 410) just before btnNext. It waits until LevelUpUI_1 shows, lets 30 frames pass with no tap, and then checks that the screen dump still contains the notice's label at 220,300, 360x40. It should fail before the fix and pass after.